Weapon rarity rolls in the cases system can sometimes produce a value equal to the total weight, which lands outside every weight interval. Every roll should land on a valid weapon, and each weapon's odds should match its configured weight.

The rarity roll builds cumulative weights in arrSumWeight, where each entry is the previous entry plus the previous weight, and treats the last entry as the total. The roll then calls UnityEngine.Random.Range with that total plus one as the upper bound. The int overload excludes its max, so with the +1 the roll can equal the total itself. The intervals cover only the values from 0 up to, but not including, the total, so that extra value belongs to no weapon. Compare probably then returns an out-of-range or wrong index into weaponsFetchByID. It also adds one extra outcome, which slightly skews the odds. The existing comment defends the +1, but its reasoning is backwards.

The fix is to drop the +1 and pass the total directly. Because the max is exclusive, every result then falls inside exactly one interval. The comment needs rewriting to match. I still want to check how Compare handles interval boundaries, to confirm it treats each lower bound as inclusive. I also want to check what happens when all weights are zero, since the range then collapses. A test should pin the highest possible roll, total minus one, to the last weapon. It should also check that rolls spread in proportion to the weights.